The generated serializer code for PBConfigSerializer refers to WireType.Varint when it writes integer and boolean fields, and in the packed-list read paths. The protobuf-net library this project builds against probably has no member by that name; its varint wire type is WireType.Variant. The serializer therefore probably fails to compile, which blocks loading and saving config data. The code should use the wire-type name the library actually defines, everywhere it occurs. The bytes written and the data read must stay exactly as they are today, so existing config data stays compatible.

Today every varint-encoded field in the serializer writes its header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, ...). This covers fields such as Version, DownloadPriority, Priority, DropType and PlayerLevel, plus the Int64 and boolean fields in the sibling serializer files. The packed-list readers also pass WireType.Varint to ProtoReader.HasSubValue. The intent is correct: these are wire type 0 fields. The spelling, however, probably does not match the referenced protobuf-net build, which names that member Variant. One wrong identifier repeated across the partial class is enough to break the build.

The fix is to use WireType.Variant at every one of these call sites. I do not want an alias, extension or wrapper. The generated files already call ProtoWriter and ProtoReader directly, and the library's own name is the least surprising choice. Upgrading the package to get the other name is a much larger move, and it could change behaviour in other places. Field numbers, the default-value checks such as "if (tmp != 0)" and the write calls that follow stay as they are. Only the enum member name changes, so the encoded header byte should be the same, for example 0x10 for field 2.

Because PBConfigSerializer is a partial class spread over several files, I need to change every file, not just this one. That includes the HasSubValue calls on the read side, which are easy to miss. A search for any remaining WireType.Varint across the project settles this, and a clean build is the first check. Comments that say "varint" describe the encoding and can stay.

For tests, a round-trip on a type with non-zero Int32, Int64 and boolean fields would show the output is unchanged. Good cases include a negative Version, which takes ten bytes, and a RequiredXP of 300, which should encode as 0xAC 0x02. I would also read back a packed int list such as WaypointsLeft, and check that zero-valued fields are still omitted.